Editing a quotation line whose part number is no longer in the part master fails. This happens when the user only enters and leaves the part number cell without changing it, and the form throws. The line should stay as stored and save normally, with no error and no message.

In the item grid's cell handler, the "ColumnItem" case calls PartNumberRepository.SelectRecords(...).First() and passes the result to SetPart. First() throws when nothing matches. CellValidating probably checks only a changed part number. An unchanged value that has since left the master, like a stored "GONE", therefore reaches this call with no match. The maker column next to it already uses FirstOrDefault. I'll switch to FirstOrDefault and have SetPart return at once on null. The row then keeps its stored 品番, 図番 and 図面版数 rather than being blanked. Putting the null check inside SetPart also covers any other caller.

The sibling form does the same First() lookup in its ColumnItem branch and needs the same guard. A test should enter the first line's part number cell, type the unchanged "GONE", and register. It should assert that no message box shows and the line keeps its values. For that, WhenMessage needs to return its timer so the test can stop waiting when no box appears.